Grid cells that use CellHolder stay in memory after their rows or grids go away, so memory grows in long sessions. Each holder should still react when its DataContext changes, but it should be collectable once nothing else references it.

Today each CellHolder's constructor subscribes to DataContext changes through a static DependencyPropertyDescriptor with AddValueChanged, and nothing ever calls RemoveValueChanged. That descriptor mechanism keeps strong references to the element and the handler in a static table. So every holder created for a cell is probably pinned for the life of the app. The static _dataContextDescriptor field exists only for this, so it can go. Adding a matching RemoveValueChanged on Unloaded is possible, but Unloaded does not fire reliably under virtualization and teardown.

The simpler fix is FrameworkElement's own DataContextChanged event. A self-subscription only references the holder itself, so it does not keep the holder alive. The event passes DependencyPropertyChangedEventArgs, not EventArgs. I forward to DataContextChangedHandler with the sender and EventArgs.Empty, so the handler keeps its signature. I still need to check that it never reads the args. A test should confirm two things. A holder's handler still runs when its DataContext is set, including an inherited one. And after the last reference to a holder is dropped and a GC is forced, a WeakReference to it is dead.